The Windows BLE transport says it takes services and characteristics by their full UUID and also by their 16- or 32-bit short forms such as "1826". That gives one characteristic two spellings, and the short form seems to be a convenience nothing in the app relies on. The transport should accept the full UUID only, and its documentation should say exactly that.

Today `WinRtBleTransport` sends every service and characteristic id through a private `Uuid` helper before building the cache key in `CharacteristicAsync`. An id of 4 or 8 characters is padded to 8 and placed into the Bluetooth base UUID. Anything else goes straight to `Guid.Parse`. The class summary advertises both forms. I believe the services and characteristics we talk to are probably all named by full UUID, but I still need to search the callers and the fake transport to confirm that no "1826"-style string reaches this class. Keeping a second naming scheme in the real radio alone means code could work here and then behave differently against a test double that only knows full UUIDs. It also makes the contract wider than we need.

So I will drop the helper, call `Guid.Parse` directly for both parts of the `(Service, Characteristic)` key, and cut the short-form sentence from the summary. The key type and cache lookup stay the same. The edge case is a short id: it now fails in `Guid.Parse` with a format error instead of being expanded. That is the intended result, so I won't add a friendlier message. Tests should confirm that a full-UUID characteristic still resolves and is cached under the same key, and that the fake transport agrees on the accepted form.